The update download picks and sorts available update files by comparing their names as text. With that comparison "9.0.0" counts as newer than "10.0.0", so once the version reaches two digits the wrong update can be chosen or skipped. Updates should be ordered and chosen by their version numbers.

Right now arrUAvailable is filled with the update file names and sorted with a plain Sort(), which orders them as strings. Each file's base name, new_update_version, is then checked against current_version with a string CompareTo. Both rely on text order, so 10.0.0 lands before 9.0.0 and can be treated as older than the installed version. The fix is to parse the names as System.Version. I'll use the helper FrmOpzioni.VersioneAggiornamento, which is shared with the options form's manual update check, instead of writing a second parser here. Sort gets a Comparer<object> built on it, and the "newer than" test becomes Version > new Version(applica_update).

Names that do not parse come out as 0.0, so they sort first and never count as newer. new Version(applica_update) throws if current_version is not a valid version string, so I still need to check where that value comes from. The test should write 9.0.0.zip and 10.0.0.zip and check that the file that ends up in Sync/IN is 10.0.0.zip.